The public fields on WireEndpoint are named bab, bak and bal. The names say nothing about their purpose, so WireRouter's routing code and its tests are hard to read and easy to get wrong. Detach in particular is unclear: it removes the target from one list and the source from another, and nothing but a doc comment tells you which list is which. I want these fields to have descriptive names that say they hold the block's control, the endpoints its wires lead to, and the endpoints whose wires lead here. Behaviour must stay exactly the same.

WireEndpoint holds three public fields. bab is the block's Control on the canvas. bak and bal are two List<WireEndpoint>. The doc comment covers both lists at once: "the endpoints this block's wires lead to, and those whose wires lead here." RedrawSegments in WireRouter reads source.bab and target.bab for Location, Width and Height. From these it finds the bottom-centre of the source and the top-centre of the target, half-heights for the stub segments, and the sideways detour of 1.5 times the wider endpoint. Detach removes target from source.bak and source from target.bal. That tells me bak is the outgoing list and bal the incoming one, but only because I traced how they are used.

The names are the whole problem. I will rename bab to BlockControl, bak to Targets and bal to Sources. The fields stay public fields, not properties. Turning them into properties would be the cleaner design, but it changes more than is asked for, and a rename keeps every access site identical apart from the identifier. The List initialisers stay as they are, so an endpoint still starts with empty lists. I considered a name like Control for bab, but it would shadow the type name and read badly, so BlockControl it is.

Every reference has to change together, or the build breaks. That means WireEndpoint itself, every use in RedrawSegments (including the repeated Height / 2 stubs in both branches of the target-above-source case), the two removals in Detach, and the test helpers. Those are Block, which creates the Button and calls SetBounds on it, plus the code that moves b.BlockControl.Top and wires up a.Targets and b.Sources by hand. Anything else in the project that touches these fields probably needs the same rename, and I should search for bab, bak and bal before I'm done. Those names are short enough that a plain text search may turn up false matches, so I'll check each hit.

The existing tests should pin down that nothing changed. Segment positions such as the first down segment at (120, 130) and the bottom at 500 must stay the same. Moving the target above the source must still give five visible segments and a visible arrow. After ac.Detach, a.Targets must equal just { b }, c.Sources must be empty, and the canvas must lose six controls. If those pass under the new names, the rename is faithful.